Stopping an ION master station does not reliably stop it. Calling Disconnect on a station that is still trying to reach a device that is not there does nothing, so it keeps retrying. Requests still queued when the station disconnects are dropped silently, and anyone awaiting them waits forever. Separately, a device reply that arrives split across reads, where a later piece does not start with the sync bytes, is not put back together correctly. I want Disconnect to stop connection attempts and fail every pending request with a cancellation, and split replies to read as one value.

Today Disconnect returns early whenever IsConnected is false. That also covers a client that exists but is still connecting or reconnecting, so the retry loop keeps going after the caller asked it to stop. I'll make the guard check only whether m_client exists at all. When it does exist, Disconnect cancels, drains, and closes. The drain is the second problem: m_programRequests.Clear() throws away queued requests without ever invoking their callbacks, so the tasks behind them never complete. Instead I'll dequeue each request and invoke its callback with an OperationCanceledException. Cancelling the token first still matters, because the executor has to stop re-queuing work before the queue is emptied.

On the receive side, the parser is written from the index of the sync bytes found near the start of the chunk. A continuation chunk has no sync bytes there, so that lookup probably comes back negative. The resulting offset and length passed to m_frameParser.Write are then wrong. When no sync bytes are found I'll treat the chunk as continuing a frame and write it whole from offset. While in the executor, I'll also narrow the retries-exhausted branch so it only reports a TimeoutException when the last attempt produced neither a value nor an exception.

The tests should pin down three things. First, reading register 0x4FFE returns 8. This probably needs the device fixture to send that reply in two chunks, and I still need to check that it does. Second, the reads queued behind the one in flight before Disconnect all end in OperationCanceledException within a bounded wait rather than hanging. Third, a station pointed at a port that was freed just beforehand stops attempting. I'll count the "Attempting connection" status messages and allow at most one attempt already in flight after Disconnect.